In the networking command code, parameters of w_NetSendCommand and w_NetSendCommand3 have opaque names like edx, esi and var_14 that say nothing about what they hold. Give them names that describe their meaning, consistent with the same cleanup being done elsewhere in the codebase, so the code is easier to read and maintain. Behaviour must stay the same.

w_NetSendCommand takes a size and an s_CommandPacket named edx. When fewer than 7 send packets are pending, it stamps V_SYNC_INFO into the packet's SyncInfo and clears V_SYNC_INFO if size is at least 3, and passes the packet to Session.w_SendInGamePacket. w_NetSendCommand3 takes var_14 and esi, which are in fact a unit count and an array of s_Object. It builds an s_CommandPacket3, stores the count in UnitsCount, and for each object adds 2 to size and stores the object's code from w_CodeOrDecodeObj_1. The register-style names hide all of this. The same renaming is going on in other files, such as eax becoming size or buffer, and var_10 becoming oldVolume.

I will rename edx to packet, var_14 to count and esi to objects. These are purely local renames, so callers and behaviour stay as they are. That includes the size-3 threshold, the limit of 7 pending packets and the per-unit size arithmetic. I only need to catch every use inside each method body so nothing still refers to the old names. A compile is the real check. Existing tests of packet size or sync info, if there are any, should pass unchanged.